Applying a world boss buff (Buff EffectType 2) currently crashes, because the HUD's add-icon and close-icon hooks throw NotImplementedException. The buff's icon, the sprite named by the buff, should appear on the affected character's HP bar while the buff lasts and disappear when it ends. The world boss fight cannot run until this works.

In HUDGameUI, WorldBossAddIcon and WorldBossCloseIcon only throw, so any caller that applies or ends the buff hits an exception. The buff gives a character and an icon name, and the owner's HP bar is reachable through owner.HUDObject.HUDHPBarPosControl. I'll hang a child object with a UISprite off that bar, using NGUITools.AddChild. I'll name the child after the icon so that closing can find it with transform.Find and destroy it. That avoids keeping a separate dictionary of icons per owner, which could drift out of step when HUD objects are rebuilt.

For edge cases: a character may have no HUD object or no HP bar position control, so both methods simply return in that case. Adding the same icon twice should not stack duplicates, so I check for an existing child first. Closing an icon that isn't there does nothing. A test should check that add followed by close leaves no child behind, and that a second add still leaves only one child. Sizing and position of the sprite probably still need a look against the HP bar's layout.